Under Mono, a grid bound through this module shows some added rows twice. When a new row is committed, whether by the next AddNew or by EndEdit, the grid ends up with more rows than its list holds. For example, the printer configuration grid should show exactly as many rows as its dataset has. Grids must match their data under Mono.

The module's ListChanged handler covers two Mono gaps today. On Reset it makes the first row current when a filled grid has no current row. On ItemAdded it makes a new, uncommitted row current by setting Quelle.Position. The remaining problem is that Mono's list reports an added row a second time once it is committed, by the next AddNew or by EndEdit. The grid then adds a second row for the same item, so Tabelle.RowCount exceeds Quelle.Count.

I could try to recognise the duplicate notification itself, but that means tracking which indices were already reported. The visible symptom is easier to test. On any ItemAdded where the grid has more rows than the list, I call Quelle.ResetBindings(False), which rebinds the grid to the list's real contents. The check has to come before the existing early exits, because the repeated notification refers to a committed row that is no longer IsNew, and the IsNew check would otherwise end the handler before the rebinding. The grid's own new-entry row is probably not a concern, since the module says Anmelden turns it off. A test should open the printer configuration form and assert that PrintConfigDataGridView.RowCount equals the table's count, which is 5.